Tests can join a second client to the local server, but they never learn the id the server handed it. Without that id, a test cannot send later protocol messages as that client. One example is a moderator pushing an environment update. Gameplay tests need to act as that client, so the id has to be exposed.

Today Join in StartTests opens a UdpClient to the local server and sends "1;0". It takes the id from the second field of the reply and uses it to build the SHA-hashed "2;" join message. The id lives only in a local variable, so callers get the socket back but nothing else. A new gameplay test has to send a "4;" message carrying that id from a moderator client. For that it needs the same id the server assigned at join time. Re-reading it from the socket afterwards would not work, because that reply has already been consumed.

I'll add an overload with an out string sId parameter and move the body there, assigning to the parameter. The existing three-argument Join becomes a thin wrapper that discards the id. Existing call sites stay unchanged. Returning a tuple or a small class would force every caller to change, so I'm not doing that. Nothing else in the join sequence changes. The new test should drive a moderator environment message using the returned id and check that it is applied.